Two things go wrong with module names. Copying `ModuleName.Empty`, for example via `Clone()`, throws instead of giving back another empty name. `Mandator.Empty` has the same fault. Separately, parsing "Menu.exe" gives the name "Men": the trailing "u" is taken as the attachment indicator. Copying any instance, including Empty, should work and keep it empty. Only an upper-case U or UD at the end should count as an attachment, so ordinary names ending in a lower-case "u" or "ud" survive parsing. Extensions such as ".DLL" should still be recognised in any case.

The copy constructor of ModuleName assigns `this.Name = other.Name`. That goes through the Name setter, which throws ArgumentNullException for null and ArgumentException for an empty string. Empty is the one instance with no name, so copying it always throws. Clone probably goes through this constructor, which is why cloning Empty fails. Mandator's copy constructor assigns its name the same way and fails the same way. I don't want to loosen the setter, because its rule that a set name is never empty matters for every public caller. The source of a copy was already checked when it was made, so I'll assign `m_Name` directly in both copy constructors. I'll also update the setter's comment to say that Empty and its copies are the only instances without a name.

The parsing problem comes from the suffix pattern. It opens with `(?i)`, which makes the whole expression case-insensitive, so `(UD|U)` also matches a lower-case "u" or "ud". In "Menu.exe" the "u" before ".exe" is stripped as an attachment marker, leaving "Men". Dropping `(?i)` entirely would stop ".DLL" and ".EXE" from matching, and the CPU architecture token might also depend on it. So I'll turn off case-insensitivity only for the attachment group with `(?-i:UD|U)`, and leave the architecture and extension groups as they are.

The same pattern is built in three places: the flag extraction in the setter path, the name-stripping code, and the TryParse-style indicator match. A comment already says they must mirror each other, so all three get the same edit. If I miss one, Parse, the constructor and TryParse will disagree on flags. Edge cases: "CoreU" must still give "Core" with the Attachment flag. "CORE.DLL" must still be seen as a library. "32U.dll" must still give name "32" with Attachment and Library. A name like "coreud" will now keep its lower-case letters, which is the intended behaviour.

Tests should check that "Menu.exe" parses to name "Menu" with no flags and full name "Menu.exe". They should also check that the existing inputs in the agreement test keep their results, and that cloning Empty for both ModuleName and Mandator gives something IsNullOrEmpty accepts.